The note-sending loops in frm_Notas_Faturamento_Dinamico declare their loop variable without a type, so they rely on the project's type-inference settings. They should state the row type explicitly, so the form builds and binds the row members the same way whatever those settings are.

Three loops in this form use `For Each linha In ...` with no declared type. One is in the sending routine, over listaNotasSelecionadasEnviar. The others are in MarcarTransmitir and DesmarcarTransmitir, over notasAEnviar. Whether `linha` comes out as a DataGridViewRow depends on Option Infer. With inference off, `linha` is probably undeclared or typed Object. Then `linha.Cells("X_TRANSMITIR")` and `linha.Index` either fail to compile under Option Strict or fall back to late binding. The loops in the other forms already write `As DataGridViewRow`, so I follow that style rather than changing project options. Changing those options would affect every file.

The body of each loop stays the same. MarcarTransmitir ticks every row. DesmarcarTransmitir still clears X_TRANSMITIR on every row except the one whose grid Index matches the row being sent. I still need to check that listaNotasSelecionadasEnviar really holds DataGridViewRow items, or the explicit cast fails at run time. A test should check that the form compiles with Option Strict On. It should also check that ticking and unticking X_TRANSMITIR works as before, including keeping the tick on the row being sent.